The nested-required lookup in CRequired names its GameObject `i` and its loop counter `i2`, which reads backwards and makes the code harder to follow. Rename them so the object has a descriptive name and the loop uses a conventional index, with no change in behavior.

When `rpaths` has exactly two entries, the code picks the one that is not this component's `gameObject` and stores it in a local called `i`. It then reads `CRequired` from it into `NestedRequired`. If that exists, it copies every enabled entry of `NestedRequired.RequiredItems` into `RequiredItemsModified`, using a loop counter `i2`. The counter only needs the `2` suffix because `i` is already taken by the GameObject. That naming misleads anyone reading the loop, since `i` is normally an index.

I will rename the GameObject to `nestedObject` and free up `i` for the loop counter. Both names are locals inside this block. Nothing outside refers to them, so no other code needs to change. The logic stays the same: the selection ternary, the `enabled` filter, and the assignment to `parent` are all untouched. A test is barely needed. If I add one, it should check that only enabled nested items end up in `RequiredItemsModified`.